Entering a delay serial in the activation wizard, opened from the main window, leaves the main window disabled under Mono once the wizard finishes. The user is stuck and cannot use the add-in's window again. Both delay serials should extend the trial once each and always hand control back to the main window, and tests should pin this down.

Both delay-serial branches in the activation wizard show their message and then call this.Dispose(). Under Mono, disposing a modal dialog leaves the windows it disabled still disabled, so the owner never gets input back. Calling Close() instead lets the modal loop end normally and re-enable the owner, and the dialog is probably still cleaned up as a modal form when it returns. The existing test, DelaySerialsExtendTheTrialOnceEach, opens the wizard on its own and checks only the messages, wizard.IsDisposed and the registry value, so it cannot catch a disabled owner. I replace it with a test in the main-window test class that opens activation via Click(6).

For each delay serial the new test goes through activation twice. The first time it expects message 60072 with the right day count. The second time it expects 60071. After each pass it waits for the click to return, asserts window.Enabled, and checks that the ExpiredDateDelay value under Options is "1". To share code, Message and TypeSerial become internal static, and TypeSerial takes the wizard form. The harness failure path also has to cope with Mono ignoring Close on a window left disabled. If a form is still visible after Close, it disposes it, so a failing run does not hang.